The transaction history code in the Ludo namespace builds list rows for deposits, winnings, losses and withdrawals, and it declares several locals that are never read. One is a `status` string pulled from the failed-transaction branch. Others are `data` copies of `obj.created` in the "Game Lost", "Added by online payment" and "Game Withdrawal" branches. They trigger compiler warnings and make readers wonder whether the rows should show something they don't. I want these dead declarations gone so the build is quieter and the code says only what it does. Every row's text, sprite and date should look exactly as before.

Right now the history rows get filled in by setting `Header_`, `Header_small` and the `status` sprite to fixed values, and `Date` straight from `obj`. The `Date` text compares `obj.created.Date` against `DateTime.Today`, and otherwise builds day, month and year. In four branches a `var data = obj.created;` is declared just before that line and never used, because the date expression reads `obj.created` directly. In the "Failed" branch, a `string status` is computed from `data["result"][i]["transactionStatus"].ToString()` right after the status text is set to "Failed", and it is never read either. These are leftovers that produce unused-variable warnings. Inside the branches that declare `var data`, they may also cause confusion over which `data` is meant. I'll delete them rather than wire them into the row. Using `status` would change what "Failed" rows display, and that isn't asked for.

One subtlety: the `status` line indexes into the JSON and calls `ToString()`. If that key were missing, evaluating it could probably throw, so removing it can only drop an exception path; it can't add one. That's acceptable because the value was never used. The `var data` removals have no side effects, since they are plain assignments of a struct value.

The same cleanup goes with this change in neighbouring code: an unused `serializedData` in the spin flow, two unused `data1 = new LoginData()` in the wallet handlers, and an inlined `JsonMapper.ToJson(loginData)` in the login call. For testing, open the transaction history with failed, lost, online-payment and withdrawal entries. Then check that the headers, sprites, "Failed" status and "Today"/date text are unchanged, and that the compiler no longer warns about these locals.